In the document encryption page, Verschlüsseln or Entschlüsseln does nothing useful unless Prüfen was clicked first in the same visit, for example on a freshly opened page or after returning to it. Each encrypt or decrypt run should work on its own and still report any errors the check finds.

The worker's switch currently calls `_encryption.ChangeEncryption` with the matching `EncryptionFolder.Action` for Encrypt and Decrypt. It acts on whatever folders an earlier `CheckFolders` produced. On a newly opened page no check has run, so there is probably nothing to work on. Rather than requiring the user to press Prüfen, I merge the Encrypt and Decrypt cases. Each run calls `CheckFolders(worker)` first. Then it picks the folder action from `(EncryptionBO.Action)e.Argument`.

`CheckFolders` fills `ErrMessages`, and `ChangeEncryption` probably resets that list. So I copy the check errors with `ToList()` before changing encryption and `InsertRange(0, ...)` them afterwards, so check errors come before change errors. I should still look at whether `ChangeEncryption` clears the list. The test should drop the explicit Prüfen click and encrypt on a fresh page. It should then destroy and reopen the page before decrypting, and assert the row counts after both steps.